The cap on how many rules one group can hold is tied to a value that has nothing to do with rules. It appears to come from the height of the window's caption bar. Today the numbers happen to agree with the "一组最多 60 条规则" message. But if someone restyles the title bar, the rule limit silently changes, the message becomes wrong, and saved templates may start being rejected. The rule cap should stay at 60, unaffected by layout tweaks. The resize-border width for sheet windows is also a bare number. It should match the main window's frame from one shared definition.

Right now `SetRules` rejects a rule list whose count is zero or greater than `BarHeight`, and `AddRule` refuses to add once `rules.Count>=BarHeight`, showing "一组最多 60 条规则". The comment above `SetRules` even says the count goes "from 1 to BarHeight". The name reads like the caption bar's height. The caption builder in the other window code is switching from a literal 60 to `BarHeight`, so the value is probably 60 today. That is why nothing looks broken yet. The rule limit only works by coincidence with a layout measurement.

The fix is to make the rule cap stand on its own. I'll use the literal 60 in both places, the validation in `SetRules` and the guard in `AddRule`, and update the comment to say "from 1 to 60". I considered a dedicated named constant for the cap. But the user-facing message already spells out 60 as text. Keeping the number literal next to that string makes any mismatch obvious in one place. What matters most is that the check and the add guard agree. The other file is making a similar cleanup for the history list, replacing `PublicPromptLimit` with a plain 100. The caption code is getting `BarHeight` and `MaxButton` where literals stood. So the project is moving toward constants that mean exactly one thing.

In `Sheet`, resizable windows get `ResizeBorderThickness=new Thickness(6)`, and the main frame in `InstallMainFrame` also writes 6 by hand. I want both to read from one shared edge value, `ResizeEdge`, so the sheets and the main window can't drift apart. Non-resizable sheets must keep a zero border through `M(0,0,0,0)`, and the sheet caption heights of 46 and 52 stay as they are. I still need to confirm `ResizeEdge` is declared where both the sheet helper and the main window can see it, and that it equals 6, so the frame feel doesn't change.

Edge cases for the rule cap are at the boundaries. A template with exactly 60 rules must load. One with 61 must throw "模板格式无效". An empty or null list must still throw. `AddRule` must allow the 60th rule and refuse the 61st with the info message. Because `SetRules` uses `>60` and `AddRule` uses `>=60`, the two stay consistent: anything you can build by hand you can also save and reload. None of the per-rule checks on Kind, Type, Pos, Meta, Source or Mode should change.

For tests, I'd load templates of 60 and 61 rules and assert acceptance and rejection. I'd drive `AddRule` to the limit and assert the count stops at 60 and the message appears. Ideally a test would also show that changing the caption bar height has no effect on either path. For the frame, a check that resizable sheets and the main window report the same `ResizeBorderThickness`, and that non-resizable sheets report zero, would lock in the shared edge value.